The test helper GameHost.Drag only knows an object's size through its BoxCollider. For objects without one, it assumes a fixed one-unit size. That makes drags across things like nails far too short to mean anything. Drags should span what the object actually shows.

Right now Drag reads the extents of the target's BoxCollider. When there isn't one, it falls back to Vector3.one * 0.5f, a unit box whatever the object's real size. It then drags from the point scaled by minus dx and dy times those extents to the point scaled by plus. A nail anchor in the hand flow has no collider, so the drag moves a few units across something 128 pixels wide. I'll keep the collider's bounds when there is one. Otherwise I'll start from a zero-size Bounds at the target's position and encapsulate the bounds of every Renderer in the target and its active children. That way an object with no renderer still works and doesn't get an invented size. I'll also scale the extents by 0.9 so neither end sits exactly on the edge, where a hit test could miss.

Callers that relied on the old fallback need new arguments. The nail test in HandFlowTests should now pass fractions such as 0.5 and 0.25 and expect 57.6 and 28.8 units of movement, that is 0.9 of 128 times those fractions. That test pins the new scaling, and the rest of the callers probably still need a check.